In the CMake project's IntelliSense flag-building code, the per-file-group compiler flag sets use a type named only `op`. Its C++ marker is a field named only `f`. Anyone reading or changing how flag sets are gathered per file group has to guess what these are. The type and its C-versus-C++ marker should carry meaningful names so the code reads plainly.

In b_2, the method walks every target in _CodeModel's AllTargets. For each file group it builds a new op from the filters and sets its f field to true when group.language is not "C". The comment already says this marks the group as C++ for IntelliSense. Each flag set goes into flagSets, and the file lookup is a case-insensitive dictionary keyed by path. The opaque names are the only real problem; the behaviour itself is fine. So I'm renaming the type to ProjectCompilerFlags and its C++ marker to IsCxx, and leaving the logic alone. The "C" comparison and the case-insensitive comparer stay exactly as they are.

The type's declaration and every other place that reads f or builds op have to be renamed with it. That probably includes code that consumes the returned na2 or the flag sets; I still need to search for those. The h member that receives the defines stays as it is for now. A test should pin down that a "C" group gives IsCxx false and any other language gives true.